The point-in-room check, Dim.XYZExt.IsInCurveLoop, gives wrong answers when the room boundary has sloped edges. In a triangle, points outside the slanted sides can count as inside. It should handle any straight edge so that dimensions placed in non-rectangular rooms are judged correctly.

Right now the ray-cast test, which casts toward +Y from the pick point, counts an edge only when pickPoint.X lies strictly between startPt.X and endPt.X, which assumes the start is on the left. It also requires pickPoint.Y < startPt.Y. Then, through IsRoundAlmostEqualTo(0) on the Y difference, it accepts only horizontal edges. So an edge running right-to-left is ignored, and sloped edges are never counted. That is why the result is wrong for triangles. I'll order the X span with Math.Min/Math.Max, keeping the existing 1E-06 offset on the lower bound so a vertex shared by two edges isn't counted twice. I'll then compare pickPoint.Y against the chord's Y interpolated at pickPoint.X instead of against startPt.Y. A vertical edge can't reach the division, because the strict X span rules it out. The inner Min/Max check becomes redundant but harmless, and the rest of the nesting probably still needs a look.

The test should use a triangle with corners (0,0), (10,0) and (5,10). (3,3) should be inside. (2,6) and (8,6), just outside the two sloped sides, should be outside. (3,-1), below the base, should also be outside.